When a folder is opened, the item grid lists the folder entries together with the actual items, because the query returns the directory along with its contents. The grid should show only real items (生意), with no folder rows, so users see a clean list.

Right now, opening a folder calls WinSrv.ItemSubDetailGet with FolderId, ordered by item_lastdate and ITEM_ID descending, and binds the first table directly to dgvData. That result also contains the directory rows, so folders show up mixed in with the items. Changing the service query would affect every other caller, and nothing in the arguments obviously excludes directories. DirectoryDataSet already holds the folder rows, so I can filter on the client before binding.

I iterate over a snapshot from Select() so that removing rows while looping is safe. For each row, I look up its item_id in DirectoryDataSet.Tables[0] and remove it if it matches. Quotes in the id have to be doubled for the filter expression. This assumes DirectoryDataSet is loaded and has the same item_id column, which still needs a check. A test should open a folder that holds subfolders and confirm only non-folder items appear, still in date order.